The dehaze recalculation code finds the keys for the calculated and user haze colours by taking the names of members on the layer object. The layer type is being reshaped, so those members can no longer be relied on. The recalculation must keep writing the same stored values under the same keys, with the same undo behaviour, whatever the layer class exposes.

The recalculation routine writes two values. It stores argCalculatedDehazeColor as the calculated dehaze colour and resets the dehaze colour to DehazeOperations.UndefinedHazeColor. In the undoable branch both writes happen inside one UndoGroupingKeepAllScope labelled Localize.ACTION_MENU_RECALCULATE_HAZE_COLOR, or as plain SetValue calls when no grouping is needed. In the other branch only the calculated colour is written, through SetValueNoUndo. Every key comes from nameof(argLayer.CalculatedDehazeColor) and nameof(argLayer.DehazeColor), which ties this code to properties on the layer type. Other code is already moving away from layer-class nameof, for example by using ICoreVariant names, so this is one more place to decouple.

I'll take the key strings from a dedicated DehazePropertyNames holder instead. I won't point them at ICoreVariant, because it is unclear whether the variant has matching dehaze members. The main edge case is compatibility. The new constants must equal the old nameof results, "CalculatedDehazeColor" and "DehazeColor", exactly; otherwise saved property sets and existing undo entries would stop matching. The branching, the grouping and the no-undo path stay as they are. Other dehaze code that uses the same nameof pattern probably needs the same treatment and still needs a look. A test should check that recalculation stores both values under those exact keys, and that one undo reverts both together.